The receivables and payables report screens misbehave on a PC set to Indonesian regional settings. Receipt amounts, supplier payment totals and fund transfer amounts come out wrong, or the report fails to print. This affects the customer receipts, supplier payments and fund transfer journal reports. These reports should give the same figures whatever the Windows number format is, since our users run Indonesian locales. I also want these screens covered by the report screen tests. The tests should run under the Indonesian culture so that this kind of regression shows up.

Several report screens fill a per-user work table before printing. L_Pelunasan_Penjualan does this in three places, L_Jurnal_Pemindahan_Dana in one place and L_Pelunasan_Pembelian in two. Each builds an INSERT by concatenating values into the SQL text. For the charge percentage and the charge, the code already wraps the value in ChangeCommaToDot. The amount column is different. The screens append the raw `bayar` or `total` item directly, or in L_Pelunasan_Pembelian they pass it through SqlText. SqlText probably only handles quoting and does not touch the decimal separator.

The cause is the culture. Turning a decimal into a string uses the current culture. Under id-ID the decimal separator is a comma, so an amount that carries a fractional part is written with a comma. The database then misreads or rejects that literal. Nothing goes wrong under an English culture, which is probably why no one has noticed. The fix the code already points to is to treat the amount exactly like its neighbours and route it through ChangeCommaToDot in every place that writes it.

I could rewrite these inserts as parameterized commands. That would remove the whole class of problem, but it means restructuring long string-building loops in three screens for a one-token fix. It would also leave these inserts inconsistent with the rest of the file. Forcing an invariant culture on the application is also out, because the users want Indonesian formatting everywhere else. So I keep the targeted fix. I will still look through the other report screens for the same pattern later.

To expose the bug, the test class constructor switches to id-ID with My.Application.ChangeCulture. That setting applies to every test in the class, including the existing accounting and sales ones, so they must keep passing under it. For data, I need a ReceiptSetup and a PurchaseSetup that save rows the way the entry screens do. The receipts are:
- P1, on 12 March, pays part of F1 in cash and is moved to the bank two days later.
- P2, in April, must stay outside a March period.
- P3, on 28 March, pays F2 by transfer and has not been moved yet.

The purchases are:
- PI1, on 5 March, partly paid on 20 March.
- PI2, on 25 March, paid in full in April.

This gives each date filter something to include and something to exclude.

The tests need to pin down several things. For the receipts report, check each report kind and the record selection formula. Then check the work table rows, with invoice, payment method, integer amount and customer, ordered by receipt number. The branch check should give its "Stock owner harus diisi" message. A pending quick-service order for the user's branch should block printing with the listed order number.

For receivables, compare today's open balance with the balance as of a chosen date. On 11 March, F1 is still fully open. On 25 March, F1 shows the balance after P1, and F2's receipt on the 28th has not counted yet. Supplier payments need the same treatment, including the per-supplier kind that filters on the supplier code. Payables should show PI1's open balance today and both invoices on 31 March.

For the fund transfer report, choosing "moved" dates should return P1, and the not-yet-moved kind should return P3. The receipts and supplier payment checks read back the amount written into a work table, so they fail under id-ID while the comma remains.